The first-generation workshop card readers in namespace 돇 still have unreadable single-character class names such as 데, 뎲, 뎮, 뎆, 뎭, 뎿, 돞, 덱, 돥, and the abstract card class 돈. Some neighbouring readers already have descriptive names, for example EventsDataG1, VehiclesUsedG1 and PlacesG1, so these stand out. Nobody can tell which reader handles certificates, calibrations or current usage without opening each class. These types should get descriptive names that say which workshop card file each one reads. Behaviour should stay exactly the same.

Today the abstract workshop card type 돈 derives from global::돎.TachographCard. It has one field per card file, and each field holds a reader that derives from global::돎.CardFileReader. Some of those reader types already have meaningful names: EventsDataG1, FaultsDataG1, VehiclesUsedG1, PlacesG1, ControlActivityDataG1 and SpecificConditionsG1. The workshop-specific ones do not. They are 데, 뎲, 뎮, 뎆, 뎭, 뎿, 돞, 덱 and 돥, and the card class itself is 돈. Why they have these names is unclear. What matters is that a reader of this code has to open each class to learn which file it handles.

Each class's contents already say what it reads, so I can name it from its members.
- 데 holds a WorkshopCardApplicationIdentification.
- 뎲 is tagged "CardCertificate".
- 뎮 is tagged "MemberStateCertificate".
- 뎆 is tagged "CardIdentification".
- 뎭 holds NoOfCalibrationsSinceDownload.
- 뎿 holds WorkshopCardCalibrationData.
- 돞 holds SensorInstallationData.
- 덱 holds CardDriverActivity.
- 돥 holds CardCurrentUse.

That gives WorkshopApplicationIdentificationG1, WorkshopCardCertificateG1, WorkshopCaCertificateG1, WorkshopIdentificationG1, WorkshopCardDownloadG1, WorkshopCalibrationG1, WorkshopSensorInstallationDataG1, WorkshopDriverActivityG1 and WorkshopCurrentUsageG1. The card class becomes WorkshopCardG1. The Workshop prefix and G1 suffix match the existing G1 naming and keep these apart from any driver-card equivalents.

I could go further and rename the fields too (apo, app, apq and so on), or the namespaces 돇, 돎 and 돛. I'm leaving those alone for now. The fields are referenced wherever the card's files are walked, and the namespaces cover far more than this group. Renaming only the type names keeps the change limited to this one file, as long as nothing outside refers to these types. Field names and their order stay the same. That matters if anything enumerates members by reflection or declaration order, which the bbTreezNode attributes suggest may happen.

Inside this file, every use must move with its class: the field declarations and initializers in the card class, and the protected constructor, which has to be renamed along with 돈. The `#region Stucture` spelling stays as it is. The classes are internal, so outside the assembly nothing can see them. Inside the assembly, I still need to search for the old names. Concrete subclasses of 돈, or any code that creates these readers directly, would break. The task does not say whether any other code file changes, so I'll confirm with a search before building.

I also need to check that no new name clashes with an existing type in namespace 돇. Generic names like WorkshopCardG1 could plausibly exist elsewhere. Compiling the project settles that.

For verification, behaviour should be byte-for-byte the same. A good test parses a known first-generation workshop card image before and after the rename and compares the output. The output includes the tree produced through the bbTreezNode labels, such as "CardCertificate = ". Any type-name-driven output, like reflection-based dumps or logging that prints class names, will now show the new names. Any test or snapshot that expects the old names would need updating, and I'd look for such snapshots.